In the CollectionChanged event's add and remove accessors, the lock-free loop calls the delegate it is about to install "value1". That name says nothing and sits awkwardly next to the accessor's own "value". The name should say what the variable holds so the compare-and-swap loop reads clearly. Behaviour must stay exactly the same.

The add and remove accessors for CollectionChanged each run a retry loop. They read the current handler into comparand and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They then try to install it with Interlocked.CompareExchange against CollectionChangedEvent, and loop until the value returned equals comparand. The delegate built in each pass is named value1. Next to the accessor parameter value, that makes it easy to mix up which delegate is the caller's and which is the candidate replacement. I'll rename it newHandler in both accessors, because that is what it is: the handler list we hope to swap in.

This is only a rename. The Combine/Remove calls, the CompareExchange arguments and order, and the loop condition all stay as they are. I am not replacing the loop with a field-like event or a lock, because the goal is readability, not a change to how concurrency works. The same kind of cleanup is going on in sibling files, such as flag becoming isViewElementType and num becoming highestElementPackNumber. No new test is needed. Existing coverage of subscribing, unsubscribing and raising CollectionChanged should still pass unchanged, and a concurrent subscribe/unsubscribe test, if one exists, pins down that no handlers are lost.